The result-row class that backs the Mascot daemon results table still tags its fields with type names (Integer, TextString, SqlTimeStamp, Bit) that differ from the ones the other daemon row classes now use, and the task row has its own third set. The code should be brought into line so every result-row setter names its field type the same way the task, file and event rows do. That keeps the rows building against the shared data-access type enumeration and makes the type tag on a field mean the same thing for every table.

Every property setter in DaemonResultRow does the same three things: it stores the typed value in its backing member, replaces the entry in Field under the column-name key with a new MascotDataAccess.DaemonDataField carrying a type tag from eDaemonDataFieldType, and sets Dirty to True. The values and keys are fine. Only the tags are off. The class refers to members called Integer, TextString, SqlTimeStamp and Bit, while DaemonTaskRow uses type_integer and type_string, and the newer file and event rows use eInteger, eString and eDate. Three vocabularies cannot all name members of one enumeration. The e-prefixed set is the one the new classes are written against, so it is probably the current definition, and the old names here probably no longer resolve.

The mapping is mechanical. The integer columns result_number, task_UID, hit_mass and hit_score become eInteger. The text columns accession, title_text, seq_database, input_data_file, result_url, result_comment, distiller_project, event_log_message and mascot_task_id become eString. The two date columns, submitted and returned, become eDate, and the auto_print flag becomes eBoolean. DaemonTaskRow gets the same treatment with its type_integer and type_string tags, so that all four row classes speak one dialect.

I could instead add the old names back to the enumeration as aliases. That would keep this file untouched, but it would leave several spellings for the same tag, and later row classes could copy whichever one they saw first. It is better to have one name per storage kind. The setters themselves stay as they are. I am not tempted to pull the repeated store, replace and mark-dirty pattern into a helper, because the new file and event rows repeat it too, and changing the tag names is all this needs.

A few spots need care. The numeric and date setters take Nullable values, and Nothing must still reach DaemonDataField unchanged. The tag only says how a value is stored, not whether one is present. auto_print is the subtle one. The comment says it is sent as a Bit field while the table loader reads it with GetFieldBoolean because the parent store keeps it as an integer. I need to check that eBoolean is written the same way the old Bit tag was, so the integer-backed column still round-trips. The comments in this file still use the words SqlTimeStamp and Bit. Whether they still describe the wire form under the new tags needs a look. The keys must not change, since CreateDaemonResult reads the same column names and DeleteForTaskID matches rows on task_UID and calls .Value on it.

Other places may name enum members directly. Any code in the data-access layer that switches on the tag to build parameters or convert values needs checking. So does any other consumer that compares against the old member names. Those will probably show up as build errors once the names are gone.

A test should build a DaemonResultRow, assign each property, and assert three things: the Field entry under the exact column key carries the expected tag, its value matches what was assigned (including Nothing for the nullable types), and Dirty is True even when the same value is assigned twice. A round trip through save and CreateDaemonResult should show that auto_print and both dates come back unchanged.